The hardcore wave rollover shuffle hardcodes 18 as the number of enemy types, even though the enemy order array already holds that size. If the type count changes, the shuffle overruns the array or leaves slots unset. Make it follow the array. Also fix the misleading "Powerups" section header above the trail code.

Right now the hardcore rollover builds a pool of indices from 0 to 17 and then, for each of 18 slots, draws one index from the shrinking pool into Survival.Enemies. The comment says each type appears exactly once. That holds only while the array length and the literal 18 agree. If the array grows, the extra slots keep stale values. If it shrinks, the writes go past its end. Sizing both loops by Survival.Enemies.Length ties the pool size and the slot count to the same source, so every slot still gets a distinct index. The same literal sits in another shuffle, and it needs the same fix so the two stay consistent.

The banner above Trail_Move says "Powerups", but the code under it handles visual trails, so I'm renaming it to "Effects". That is cosmetic only. A test should check that after rollover, Survival.Enemies is a permutation of 0 up to its length minus one.